In the commonly-used-user group add action, `groupId` is declared and set to 0, then immediately overwritten by the result of `AddGroup`. That placeholder reads as if it matters. Make the code state plainly that `groupId` comes from the add, with no change in behavior.

The method declares `groupId` as 0 and then assigns it the return value of `ICommonlyUsedUserGroupService.AddGroup(userId, appId, groupName, parentId, nodeType)` on the next statement. Nothing reads the 0, so the initializer is dead. It also invites a reader to wonder whether some path uses the default. I'm folding the declaration into the assignment, so `groupId` only exists once the add has returned. The existing comments already explain that the add must come first and that `groupId` feeds the `GetGroupSortNo` lookup, and that still holds.

I'm leaving the rest alone. The second `getService` call still fetches the service again, and `dispOrder` is still assigned only after both calls succeed, so an exception leaves the caller's value as it was. Caching the service in a local would be a separate change.

Since behavior is unchanged, a test only needs to confirm that `dispOrder` gets the sort number for the id `AddGroup` returns, and that it stays unchanged when either call throws.